When a page reload fails, the error is silently swallowed, so nobody can see why. Also, downloaded files get wrong or garbled extensions when the URL carries a query string or fragment. Failures should appear in the log, and saved files should keep their real extension.

Right now the outer try around the reload logic has a bare catch with an empty body. Any exception disappears, and the user just sees nothing happen. I want to catch the exception and pass its message to AddLog, along with a label string and the true flag. That follows how the class already reports problems elsewhere, so I am not adding a separate error channel. I am keeping it as a catch-all because the block is probably a top-level handler, and rethrowing could take down the caller.

For the download, Path.GetExtension is run on the whole Url. When the URL ends in something like "?x=1" or a fragment, that junk ends up in the extension and then in the filename. Parsing the URL with new Uri and taking AbsolutePath removes the query and fragment first.

Two edge cases remain. A relative or malformed Url now throws inside the step-tracked block, so I still need to check how that error is handled. A path with no extension still yields an empty ext, as before.

Tests should check that a URL with a query saves with the clean extension, and that a reload exception produces a log entry.